The host that stands in for Unity starts the game and runs frames, but the world it builds is thinner than the editor's files. The start object has no Fabric audio tree, so the audio manager cannot find the music switch or the sound groups. The GamePlay scene is only a camera, with no entity factory or entity prefabs, so gameplay cannot spawn anything. I want the host to build what the editor's files would hold, still without any game logic in it, so that a run gets through these parts with a clean log.

Today the host registers MainMenu, Level and GamePlay, and all three build nothing but an orthographic camera. The start object gets a LoadingSceneService, with its loading UI prefab set by reflection, and a GameLauncher. The launcher adds AudioManager and the other system services and opens the Level map. Nothing builds the Fabric hierarchy. The sound groups are the ones AudioManager looks up, so it has nothing to find. GamePlay has no BubbleEntityFactory, so nothing in that scene can be made.

The tests already build this Fabric tree: a FabricManager, an Audio child, a Music SwitchComponent with eventName "Music" holding Music_Level and Music_GamePlay, and the PlaySceneSfx and DialogSfx groups. That helper probably lives in the test project, where the host cannot reach it. So I mirror the same shape in the host and build it under the start object before it is activated. A MainAudioListener goes there as well. The names have to match exactly, because the lookups go by name.

For GamePlay I write a proper builder. It makes the camera, then a BubbleEntityFactory on an inactive object, and fills its _prefabs list with an AlphaPlane, a BalloonEntity, an EmptyGridEntity and a SfxSoundEntity. Only after that does it activate the object, so the factory's own start-up sees a filled list. This is the same inactive-then-activate pattern the start object uses. Each prefab gets the serialized fields the editor would set: the renderer, mesh filter and a Sprites/Default material for the plane; the sprite renderer, rigidbody and a constant force for the balloon; the sprite renderer for the grid entity. The grid entity also gets its Rigidbody2D and CircleCollider2D before the component itself, in case it reads them when it is added. Set throws an ArgumentException on a wrong field name, so names like "spriteRender" without the underscore must match the classes exactly. That throw is useful, because a typo fails loudly. I also move the camera back to z = -10, where the editor's default camera stands, so that sprites at z = 0 sit in front of it and not on its near plane.

The current Prefab(name) helper looks up the holder with GameObject.Find. But it makes the holder inactive, and Find probably skips inactive objects, so a second prefab would likely get a second holder. Now that several prefabs are built, I create the inactive, kept holder once at the start of Main and keep its transform in a static field. A prefab asset lies outside the scene, and the inactive parent gives that. It also keeps the prefabs' Awake from running and keeps them out of scene searches. A small Child(name, parent) helper then covers both prefabs and scene children. A generic Prefab<T> names each object after its type. While I am in Set, I import System.Reflection and type the field as FieldInfo; its behaviour stays the same.

The builders should stay declarative: no game rules, only the objects and fields the editor's files would hold. Whatever the game does with them stays in the game's code.

A test should start the launcher with this setup and check that Engine.Exceptions stays empty and that the log shows the services loaded and the Level scene opened. It should also check that building GamePlay leaves one factory with four prefabs, all under the single inactive holder.